The backpack stack-transfer method is hard to read. Inside it, a local array holding the dry-run arguments and a local recovery action both reuse the names of the class members that do the actual move and the inventory block. As a result, the method has to reach those members with an explicit `this.` prefix, and a reader can easily confuse the argument array with the move routine, or the recovery action with the block routine. I want the locals to have names that say what they are, and I want the transfer's behavior to stay exactly the same.

Right now the transfer method declares a local object array named `move` that holds the dry-run arguments: the first two shadows, the shadow item, the full stack, the lease and the target chest. It also declares a local `Action` named `block` that builds the recovery record from checkpoint0 and the current serialized inventories, then blocks every inventory. Both names collide with class members that are passed to `Call` as the routines to invoke. Because a C# local is in scope for its whole enclosing block, the method has to write `this.move` and `this.block` wherever it means the member. That includes the commit lambda, where `Call(this.move, null, apply)` must refer to the member. The code works, but it reads badly: `Call(this.move, null, move)` means "invoke the move member with the move array".

I'll rename the locals instead of the members, because the members are probably used elsewhere in the class, while the locals belong to this one method. The names `dryRun` and `quarantine` match what they are. The first is the argument set for the dry run, whose result fixes `amount`. The second is the last-resort action that records state and blocks the inventories. Once the locals are renamed, the `this.` prefixes can go, because `move` and `block` then bind to the members. `CheckedTransfer.Run` must receive the renamed action as its final argument. Before I drop the prefixes, I still need to check the part of the method between the rollback lambda and the commit lambda for any other use of the old local names. A leftover reference would either fail to compile or quietly bind to the member instead of the local. In the same pass, the storage-assembly local in the activation code gets a descriptive name in place of `s`.

This should change no behavior, so there is nothing new to test. The existing transfer tests should still pass: the dry-run amount matching the live commit, rollback on divergence, and the quarantine path producing the same recovery record in bag, destination, player order before blocking each inventory.